Plants do not behave correctly across save and reload, or when a buff changes how fast they grow. A plant should keep growing for the time the game was closed, working from when the save was written. A paused plant should not gain anything while the game is closed. When a buff such as a lamp placed in the grow house changes the growth speed, the share of growth already done must stay as it is; only the remaining time should change. A ripe plant must stay harvestable after more reloads. This should be covered by an automated test.

The grow house tests already cover choosing a seed from the product picker and planting it in a planter. Nothing yet checks what happens to a growing plant when the game is saved, closed for a while, and started again. Nothing checks a buff arriving halfway through growth either. Those are the cases players notice. A plant that jumps backwards or forwards when a lamp goes in looks broken. So does one that ignores the hours the game was closed, or one that grows while the player has paused it.

The likely cause is how progress gets worked out. If it comes from a start time and the full duration, then any change in speed rescales the whole span, including the part already grown. That would make a buff move progress instantly. The rate needs to apply only from the moment it changes. Loading also has to add the time between the save's timestamp and now, but only for plants that are not paused. I still need to check the grow controller and the load path to see where each of these goes wrong.

To test time away without waiting in real time, I save the game and edit the saved state file. I move its written-at timestamp back by the wanted number of seconds, then restart the run. I considered sleeping the thread, but that is far too slow for spans like 60 seconds. Faking the game clock would bypass the very load path I want to exercise. I round-trip the timestamp with DateTime.Parse and the "o" format, so it parses back the same way. I can't rule out a local-versus-UTC shift in that round trip, so it needs a look if the numbers come out off.

The test plants Kush in two planters, lets 15 seconds pass, and pauses the second plant. Progress should then sit between 0.24 and 0.27, so Kush takes roughly a minute. A lamp is added to the inventory and placed in growhouse_1. After one frame, progress must equal the recorded share to two decimals. The remaining time must fall between 35 and 36 seconds, which is less than the unbuffed rate would leave. The buff percent indicator in the grow window must also be active.

Reopening 24 seconds later must add between 0.49 and 0.65 to that share and put the plant into Flowering. The paused plant must still be paused and unchanged. Reopening 60 seconds later must make the plant harvestable. I add one more reopen with zero seconds, which catches a load that demotes a Ripe plant back to an earlier state. After it the plant must still be harvestable and Ripe, and the paused one must not be. I use ranges rather than exact values because frame and wall-clock timing vary.

The existing picker test uses Kush for the planted strain and Haze as the leftover seed. Its checks do not depend on which strain is which, so I swap the two. Haze goes through the picker and into the second planter, and Kush is the seed left in stock. The extra `using Extensions;` is probably needed for an extension method the new code calls. The real fixes live outside this test file, in the grow controller, its pause state, and save and load. They probably need changes there too.